When a ComboBox dropdown in this user control is open and the user clicks its scrollbar to scroll through a long list, the dropdown closes immediately. Clicks inside the open dropdown should keep it open, so users can scroll long lists and still pick an item.

AnyClick_CloseOpenComboBox runs on any mouse click while _openComboBox is tracked. It walks up from e.OriginalSource with FindAncestor<ComboBoxItem>, lets the click through if it lands on an item, and otherwise closes the combo box. A scrollbar thumb or track in the dropdown is not inside a ComboBoxItem, so scrolling counts as an outside click and the dropdown closes. That is the bug.

I don't want to list each control that should be exempt (scrollbar, repeat buttons, thumb). Instead I'll get the dropdown's popup from the combo box template through FindName("PART_Popup") and return early when popup.Child is an ancestor of the clicked visual. That covers the whole dropdown surface. I need to guard for a missing template or a null popup child, and for an OriginalSource that is not a Visual. A test should check three things: a scrollbar click leaves the dropdown open, an item click still selects, and a click outside still closes it. I'll also update the summary comment.